Three things go wrong in Phobo today. Clicking a picture thumbnail on the pictures page does not reliably leave exactly that picture selected, because the selection count can be wrong. "Rotate clockwise" turns the thumbnail the other way. After a publication is ordered in the shop, the background order check does not carry the publication through validation, final data and picture upload, so the user never gets the upload-success message and the images are never sent. All three should work, and tests should cover them.

Start with rotation. The routine that draws a DataPicture tile, Page5PicturePos.DrawDataPictureListViewItem, picks three destination points for the source's upper-left, upper-right and lower-left corners. The ir270 case currently sends upper-left to the rectangle's top-right, upper-right to its bottom-right and lower-left to its top-left. That mapping is a clockwise quarter turn, yet the code files it under ir270, and the ir90 case gets the counter-clockwise mapping. The stored value is fine: mniRotateCW_Click should write ir90. Only the drawing is backwards, so I swap the two case labels and leave the point sets alone. A test has to check pixels to catch this. I give the test JPEG a white background with a red upper-left quarter. After a clockwise turn, that red quarter should sit in the upper right of the portrait thumbnail. The tile is 124 square and, by my geometry, the turned 81 × 108 image starts at (21, 8). A pixel near its upper right should be red, with low green, and one near its lower left should stay white. I also check that the PNG's OimRotation stays irNone, so rotation touches only the chosen picture.

Selection is subtler. The pictures list is a virtual RListView. When a click changes the selection, the framework announces the whole range as unselected. Windows sends that before the clicked item is selected, but Mono sends it afterwards. On Mono the page's bookkeeping therefore ends up believing nothing is selected, and lblSelectedPicsCnt is wrong. I could patch Page4Pictures to read SelectedIndices directly. That fixes only one page, though, and every virtual RListView has the same exposure. In RListView I override OnVirtualItemsSelectionRangeChanged instead: after the base call, whenever the range was unselected, I re-announce each item still in SelectedIndices as selected. On Windows that set should be empty at that moment, so nothing changes there. The test drives a real click by invoking OnMouseDown on the ListView's internal item control through reflection, then expects the label to read "1".

The order flow is the biggest part. In the CheckingForOrders state, WebAccessThread asks the web service which local publications were ordered and feeds them into pubsToUpload, but it never records the order locally. The validation step therefore probably has no Ordered state to act on. I mark each returned publication Ordered before the loop runs. GetOrderedPublications, which drives the picture upload, currently returns a publication as soon as it is Ordered. That is too early: pictures should follow the final data. The query should return only FinalDataSend publications, so that once the state reaches ImagesSend the pictures go up once and not again. The data-layer test asserts exactly that sequence.

For the end-to-end test I insert a Picture and an OfflineImages row on page 1. I call the shop's order URL. Then I start the thread with Page7Shopping showing and answer the success message box. The thread posts that message to the UI, so I install a WindowsFormsSynchronizationContext for the duration and restore the previous one afterwards. Stop probably waits on a thread that is marshalling to the UI, so I call it from a helper thread and pump events until it joins.

ResetWebAccessThread has to clear more static state, otherwise one test leaks into the next. It now also resets lastCheckForOrders to DateTime.MinValue, so the order check runs at once, and nulls the UploadsPending, PublicationDataUploaded and StateChanged events, so a disposed sheet's handlers do not fire later. I also set checkForUpdates to false for the order test, so the thread skips the update check.

The order test's assertions are these: the message equals PhoboSheet_PublicationUploadSuccess, the server's uploaded image matches the source file byte for byte, the server's state.txt reads "3", and the local pubState is ImagesSend.